The complaint screen test (menu DORBEFEN_CPL) only checks that the form opens without an error message and is visible. It says nothing about where the resize handler puts the controls. A layout regression would go unnoticed: the transaction and document rows drifting away from the revision row, the document link slipping off its box, or the reasons matrix losing its left edge. The test should pin the actual placement of these rows relative to the item and revision rows, so that layout breakage fails the build.

Right now the test builds a fresh database, opens DORBEFEN_CPL through FormDispatcher, and asserts that no "smt_Error" message came back and that form.Visible is true. So it only shows that the resize handler runs without throwing an error. It shows nothing about the positions it computes, and its name promises more than it checks.

I'll tighten it to check geometry through form.Items. I don't want to hard-code pixel values, because those depend on the form's base layout. So I derive the row step from the item rows: the gap between the tops of ItmNamTbx and ItmCodTbx, minus ItmNamTbx's height, plus RevTbx's height. Using that step, TrsTypCmb should sit one step below RevTbx and share its Left, and DocNoTbx should sit two steps below. DocNoLnk should be one pixel above DocNoTbx and aligned with ItmCodLnk on the left. cplRsnMtx should start at ItmCodLbl's left edge. Each check compares items to each other, so the test holds if the base form moves as a whole but catches the rows falling out of step.

The old visibility check goes away; the error-message check stays. I'll rename the method and rewrite the header comment to describe the layout it now pins down. I assume the handler really produces these offsets. If any assertion fails on the current code, that points to a layout bug worth looking at rather than a test to loosen.